A scout encounter now starts its battle with the monsters from its list, but the first strike it carries does nothing. When the list says the party strikes first, the monsters still act in the opening round, just as they would in a normal encounter. The encounter's first strike should be honoured. If the party has it, the monsters lose their turns in the first round only and act normally from the next round on. This matters because first strike is part of what a scout encounter promises, and without it the encounter plays the same as any other.

SetupBattleChara in dq_battle builds the roster. It takes the party members in order, then the monsters of the ordered list (the scout's or the debug order's), or else a group picked by appear rate, and it ends with btlChrMan.AdjustForBeginBattle. Nothing in that path tells the monster AI how the battle opens. The encounter's first strike, which btl_cmn.GetFirstAttack returns, is probably stored but never used. So decideMonsterAction hands every monster its usual action count in round one.

The monster AI already has beginBattle. The cleanest fix is to call it once at the end of SetupBattleChara with btl_cmn.GetFirstAttack(), once the roster is complete, so the AI knows who opens the battle. I put the call there rather than inside the scout path because every encounter goes through SetupBattleChara. Each encounter type then gets the same treatment, and a monsters-first strike is covered as well. The first strike has to stop applying after round one, or the monsters would stay frozen for good. The point where a round ends is the step that finds no more actors: getActionCharacter returns null and the step returns false. Calling monsterAI.purge_round_info there clears the per-round state. I'm assuming purge_round_info is what drops the first-strike hold; I need to check that it does so and doesn't also wipe anything that should last across rounds.

A few edge cases need attention. The second argument to beginBattle is 0, and I should confirm what it means. The test party's hero is given a guard order so the round can actually run. The hero should still get an action count of 1 during the party's first strike, because that strike limits only the monsters.

The test boots the main loop on map a_1 and loads a monster param and the AI, then joins one hero. It builds an ENCOUNT_MONSTER_LIST with one group of two copies of a single monster and first_atk set to PLAYER. It checks that ScoutEncount succeeds, that the game enters battle mode, that GetEncountType is SCOUT, and that the living monsters are exactly the two from the list. It then checks that in round one each monster's action_count_max is 0 and the hero's is 1. After stepping through the round, it checks that the monsters get 1 again. The test resets the order encount and clears state in a finally block.